Asking for an encryption key version that isn't configured should fail clearly. Today the error for that case only says the key file is missing or unconfigured, which misleads whoever is debugging. The test suite should pin the behaviour down for unknown versions.

Right now the utility's constructor asks SysStringAccess.GetPasswordKeyFileKeyIv for the key and IV of a given file and version. If it gets back fewer than two entries, it throws ConfigurationErrorsException with a message blaming only a missing or unconfigured PasswordDesKeyFile. The existing test covers the missing-file case. It also decrypts with versions "1" and "2". Nothing checks what happens with a version the file doesn't hold. I still need to look at GetPasswordKeyFileKeyIv to confirm that an absent version probably yields a short array rather than falling back to some default key. A silent fallback would be the worse outcome.

I'll keep the existing length check as the single place to fail. I'll widen its message so it names the requested keyVersion as a possible cause, rather than adding a separate code path. The test should assert that SysStringAccess.GetEncryptKeyPassword throws ConfigurationErrorsException for two versions. One is "3", right after the versions used earlier. The other is "9", further off. That way both the nearby and the distant unknown cases stay pinned.